In the XY line chart setup, the X and Y scale mark font sizes are explicitly cast to float before they are assigned to the string style. The cast is redundant noise in configuration code that should read plainly. Clean it up without changing how the scale labels render.

When the chart builds its scale label styles, it creates an xScaleFont and a yScaleFont StringStyle. It then copies the font name, size and color from uintConfig into each one. The size assignments wrap XScaleMarkSize and YScaleMarkSize in an explicit (float) cast. The cast is only harmless to drop if the properties already convert implicitly to the type of Fonts.Size. That is probably true: they are likely declared as float, or as a type with an implicit widening conversion. I still need to confirm the declarations on the config type and on Fonts.Size. If the properties were double while Fonts.Size is a float, removing the cast would break compilation.

I'm leaving the surrounding code alone, including the odd uintConfig name and the FontHelper.FontManager calls. No other file needs to change for this. Since behavior must stay identical, I don't need a new test. A successful build, plus a check that the existing chart renders scale marks at the configured sizes, is enough.